When a challenged team's hero is spawned as an NPC for a PVP fight, it still reports itself as the local player and sits on the same team as the player's heroes. The two sides therefore cannot fight each other. Opposing heroes should count as PVP players on an enemy team.

Right now GetActorType ignores its isNpc argument and always returns ActorType.AT_LOCAL_PLAYER. Any hero of this class, including one spawned as an NPC to stand in for the challenged team, is classified exactly like the player's own hero. Init calls base.Init and then InitPlayerPVPAgent when hero is non-null, but it never sets a team. So both sides probably share one team, and targeting never treats them as enemies. The smallest fix is to return AT_PVP_PLAYER when isNpc is true. I also want to give the opposing side a distinct TeamType on actorBase, the same way moba enemies are separated. I'll use 3 and need to confirm it isn't already taken by another meaning in the team-handling code.

One worry: the team assignment sits inside the hero != null branch, which doesn't check isNpc. As written, it would move the player's own heroes to team 3 as well. I should check whether base.Init already assigns the player's side, and whether an isNpc guard belongs there. A test should spawn one hero from each side and check two things: the actor types differ, and each hero picks the other as a hostile target.